The console harness that runs a scene and prints what changes after each input line only reports objects being shown or hidden, text changes, and a bare count of balls in play. Everything visual goes unreported: where an object sits, its scale, its sprite, its tint or material colour, and how full an image is. Objects that are destroyed are never reported as gone. When a different scene is loaded, the output is confusing because it is compared against the old scene. Ball colours are not visible at all.

I want the harness to report these changes, and to start the output afresh when a new scene loads, so a scene's behaviour can be checked from the console output alone.

Right now `Print` keeps a dictionary from each non-ball `GameObject` to a pair of its active state and its `Text`, if it has one. It walks `Host.Objects`, collects names that became active or inactive, and prints any text change. It then compares `Host.Balls.Count()` against a static int that starts at -1, so the count always prints on the first call. Nothing else about an object is compared, so changes to position, scale, colour or sprite never appear. Objects that leave `Host.Objects` just stay in the dictionary and are never reported.

I will widen the stored tuple with a third string, the object's "look". A helper `Look` builds that string from the parts that differ from a plain object: position if it is not the origin, local scale if it is not one, the sprite name, and a non-white colour on a `SpriteRenderer` or `Image`. It also adds the shared material's colour when that is not white, and an image's fill amount when it is below full. I print the look only while the object is active. When it is hidden, I carry the last printed look forward unchanged, so showing it again prints only what actually changed. When a look goes back to nothing, the line reads "plain" rather than ending empty. I read `sharedMaterial` and not `material` on purpose, because reading `material` would give the renderer its own material instance just by being printed. The harness would then change the scene it is observing.

Colours print through a `Name` helper. It returns Unity's name for the colour if it equals one of seven named static `Color` properties (white, yellow, green, cyan, blue, magenta or red), and otherwise returns `Color`'s own string. I format the fill with the invariant culture so the output does not depend on the machine's locale. I compare the position and scale strings against their printed zero and one forms instead of comparing vectors with tolerance. The output is text anyway, and this keeps "differs" consistent with what the reader sees.

To report objects that are gone, I find the dictionary keys that are no longer among the current objects. I print them as "removed" and drop them from the dictionary. A scene reload needs separate handling. If none of the remembered objects are still present, I treat it as a new scene: I clear the dictionary and reset the remembered ball summary, so the output looks the same as at startup. The first call also takes this path, because the dictionary starts empty. The same path applies when every object has vanished and nothing replaced it, so no removed line prints in that case.

The ball summary becomes a string: the count, followed by a grouped list of colours in brackets when there are any balls. Each colour comes from the ball's `SpriteRenderer`, so this assumes every ball has one. The static field turns into a nullable string, and null plays the role -1 played before, so the first print still happens. The dictionary type in `Main` has to match the new tuple. The file probably needs `System.Globalization` and the UI namespace for `Image` imported. I still need to check whether `Host.Objects` drops destroyed objects promptly.

A test should pin the exact formats: a "look" line with the parts in order, "plain" when an object returns to plain, a "removed" line listing names, and the ball line grouping colours, for example two balls of the same colour printing as one group. It should also check that loading another scene reprints everything as at startup, and that printing never gives a renderer a material instance of its own.